Several local variable names in the ship-select button no longer match what they hold, and that makes the selection and flashing logic hard to follow. One flag is named as though it covers only level 1, but it also covers level1patrol and level2, and only for secondary ships. The flash flag is named after ability unlocking, but it is also true when the ship can still be purchased. The purchase flag in DoSelect also takes the Disabled state into account. I want names that say what each value means, with behaviour left exactly as it is.

Today ShipSelectButton computes a boolean named onLevel1. It is true when the current level, lowercased, is level1, level1patrol or level2, and the button is not primary. That is the case where a secondary ship is forced to Disabled no matter what is unlocked. In the flash update, isAbilityUnlockable is ShipInfoScreen.IsAbilityUnlockable or shouldPurchase. It decides whether the flash animation plays and whether the flash renderer is enabled. In DoSelect, isPurchased is IsShipPurchased and not Disabled, and it gates whether selecting is allowed. Each name describes only one part of its condition, so a reader can misread the gating rules. That is the whole problem. No logic is wrong.

The fix is to rename rather than restructure. I will use secondaryOnSingleShipLevel, shouldFlash and canSelect, because each describes how the value is used, not one of its inputs. I considered splitting the conditions into helper methods or properties, or changing the level check to a set lookup. Either would change more than is needed and risks altering behaviour, so I will leave every expression as it is. The order of operations also stays the same. UpdateSelected(false) still runs before the debug override, and the DEBUG_Unlocked bypass in DoSelect keeps its current position. The existing comments still hold under the new names.

Each variable is local, so the rename touches only its declaration and its uses. I need to make sure isAbilityUnlockable is renamed at both of its later uses, the animation branch and the renderer.enabled assignment. Otherwise the code will not compile. The same kind of clarifying rename is being made in other files in the same pass. One of them renames a gameWorld member that PlayerCraftView reads, from currentAimPosition to currentAims. A test only needs to confirm that behaviour is unchanged. Secondary buttons on the three early levels stay disabled. Flashing follows ability-unlockable or purchasable. Unpurchased or disabled ships still refuse selection unless debug-unlocked, and deselecting always works.